Syncing the power measurement view with the Model runs the same per-run pipeline twice, once for the measured runs and once for the reference runs. The two copies differ only in their inputs and in one step: measured runs also fill the fuel correction cells they passed. Because the copies sit side by side, any fix to one (the RPM range, the mapping call, its arguments) can easily miss the other. I want this work in one place, with behaviour unchanged. The reference runs must still not touch the fuel correction cells.

Right now `SyncViewWithModel` declares four local constants: `MIN_RPM` 1000, `MAX_RPM` 7000, `DELTA_RPM` 100 and `SKIP_FIRST_SEC` 0.5. After clearing the containers and copying the weather values into the reference fields of the Model, it runs two loops. Each loop goes over a list of power tables, builds a `PowerSample` list and an `RpmMappedSample` list, and calls `ConvertTableToPowerSampleList`, `CalculateMeanValues` and `MapValuesToRpm`. It then adds the mapped list to a container. The measured loop uses `m_PowerTableArray`, `m_PreRunConditionsArr`, the measured weight, tire circumference, dyno correction and air density, and feeds `m_EmbeddedPowerMeasurementContainer`. Before adding, it also calls `FillFuelCorrArr`. The reference loop uses the `...Ref` counterparts and `m_ReferencePowerMeasurementContainer`, and skips the fuel correction step.

The problem is plain duplication. The loops agree line for line except for their inputs and that one extra call. Changing the RPM grid or the mapping signature means editing both places and keeping them in step by eye. I'll move the loop into a private method. It takes the table list, the pre-run conditions list, the target container, a flag for whether to fill the fuel correction cells, and the four physical parameters. Then `SyncViewWithModel` makes two calls, and the constants move into the helper because nothing else in the method uses them.

For the one step that differs, I considered passing a delegate to run after mapping, or splitting the helper so the caller does the fuel correction itself. A delegate adds indirection for a single yes/no choice. Splitting would push the loop back into the caller, because the fuel correction must run on each run's list before it is added. A boolean flag says exactly what differs, and the doc comment can say that only the measured runs fill the cells. I also don't want to fill fuel correction for the reference runs just to drop the flag. That would change results, because the reference runs would then write into the measured fuel correction data.

The subtle point is the `ref` arguments. Today `ConvertTableToPowerSampleList` and `MapValuesToRpm` get the Model's field and the view's conditions array by `ref`. Inside the helper they will get `ref` to its own parameters. If either callee ever assigns a new list to those references instead of filling the one passed in, the field would keep its old list and behaviour would change quietly. Adding to or clearing the existing list is unaffected, because it is the same object. I still need to check those two methods for reassignment before relying on this. The other arguments already look like locals created fresh per run, so they are not a concern.

Other edge cases stay as they are. An empty table list adds nothing to its container. The measured runs are still processed before the reference runs, all inside the existing try/catch, so an exception still reaches the same message box. The code that fills the per-run curves from the measured container afterwards needs no change. The window's update handlers have the same kind of repetition, with three near-identical blocks setting `m_UpdatingViews` around `SyncViewWithModel`, and I'm folding those into one method too so both cleanups land together.

A test should pin down that, for the same Model, both containers end up with one mapped list per power table, in table order, with contents equal to what the two loops produced. It should also check that the fuel correction array changes only from the measured runs: a Model with only reference tables must leave it untouched. A Model with no tables should produce empty containers and no exception.